On the APAX-5070 form, the DSP firmware version is tacked onto the info label text once, when slot info is applied. When the info text is refreshed later, the DSP firmware note disappears. It should show every time the module information is displayed.

Right now the slot-info setter for FormApax5070 calls ShowSlots and then appends ", DSP firmware: " plus i_szDspFw straight onto lblInfo.Text, but only if the string is non-empty. The append happens once at that moment. If the label is later rebuilt from the base info, the suffix is lost. Worse, if the setter runs twice, the text could gain a second suffix. The label is probably rebuilt through the virtual ReadInfo in the base form, though I still need to confirm where ReadInfo feeds lblInfo.

Instead of editing the label text in place, I'll store the firmware string in a field, m_szDspFw, and override ReadInfo to return base.ReadInfo() with the suffix added when the field is non-empty. That makes the info string derived, not accumulated, so it is never duplicated or lost. An empty or null firmware value still yields just the base text. The setter may need to trigger a refresh so the label updates right away; that needs checking. A test should pin down that ReadInfo includes the DSP suffix once after repeated refreshes, and omits it when the firmware string is empty.